On the sensor configuration control, the algorithm drop-down does not reflect the algorithm the device actually uses. When register values are read back, the selection is driven by a different register from the one the algorithm setting is written to. A user who changes the algorithm, or reconnects, can therefore see a stale or wrong selection. The algorithm selector should display the value of the same register it writes to. The orientation and angle-limit writes should use named register addresses instead of raw hex, so read and write paths cannot drift apart again.

The read-back handler in this control switches on the register that just arrived. The branch that fills cbAlgrithm, which only sets the selection when sData is between 0 and the item count, sits under Reg.ALRSW. The write side, cbAlgrithm_SelectedIndexChanged, sends the selected index to the literal address 0x24. So the value written and the value displayed come from different registers. The combo box gets ALRSW's contents, which probably have nothing to do with the algorithm choice. It may also simply never change when the real algorithm register is reported.

The root cause is that the write paths use hex literals while the read path uses enum names. Nothing ties the two together, so a wrong case label goes unnoticed. The same pattern appears in the orientation write (0x23) and the four angle-limit writes (0x5A, 0x5B, 0x5E, 0x5F). I want the read and write sides to name the register the same way.

I could just change the case label to whatever enum member equals 0x24 and leave the literals alone. That fixes the symptom, but it keeps the mismatch risk everywhere else. So the case becomes Reg.ALGORITHM, and every write casts the matching Reg member to byte, as WriteReg expects: ALGORITHM, ORIENT, and ANGLEXMINPULSE, ANGLEXMAXPULSE, ANGLEYMINPULSE, ANGLEYMAXPULSE. These members already exist on Reg, so no other file needs to change. However, I still need to confirm their numeric values against the literals being replaced. ALGORITHM should be 0x24, ORIENT 0x23, and the angle ones 0x5A, 0x5B, 0x5E and 0x5F respectively. If any member differs, swapping in the name would silently retarget a write. I also need to check that 0x24 really is the algorithm register and that the UpdateReg switch has no separate case for ALGORITHM already, which would be a duplicate label.

The rest of the logic stays as it is. The bounds check on sData is unchanged, so out-of-range values still leave the selection alone. The angle conversion (degrees times 32768 over 180), the 100 ms sleeps, and the rule that the later writes follow only an accepted first write are all untouched. The RSW case just above is unrelated and keeps its behaviour. The byte cast is fine as long as every member fits in a byte, which the replaced addresses do.

A test should check two things. First, feeding a value for the ALGORITHM register into the update path selects that index in cbAlgrithm. Second, feeding an ALRSW value no longer moves it. On the write side, it should capture the register byte passed to WriteReg for the algorithm, orientation and each angle limit. Those bytes must equal the previous literals, which shows the refactor changed no addresses.